When an agent picks Whisper, Pull, Eavesdrop or Conference for an extension that has no entry in the team speed-dial settings, the app crashes with a null reference instead of doing anything useful. In that situation the user should get the same missing-permission warning they already get when the entry exists but the code for that action is empty. This matters because a missing speed-dial configuration is an ordinary setup state, and it should not take down the action, or the window, for the agent.

In this view model the selected extension's action is handled by looking up SettingsSpeedDialItem. It is the first entry in Settings.Default.SpeedDialsTeamExtensions whose extension_user matches SelectedExtension.ExtenUser, found with FirstOrDefault. When nothing matches, that lookup gives null. The Whisper, Pull, Eavesdrop and Conference cases then read .whisper, .pickup, .spy or .conference directly off it. So an unconfigured extension throws before the null-code branch can run. The comment above the lookup even says null is possible, but each case only checks the field, never the item.

I want the missing item treated exactly like a missing code, so it falls through to the existing missing-permission warning. The smallest way to do that is to use the null-conditional operator in each of the four conditions, since item?.field is null when the item itself is null. I could add an early return when the item is null. That would skip the warning, though, and it would also skip any other cases in the switch that do not need the speed-dial item at all. A combined check at the top of each case would say the same thing in more words.

The CreateCall calls inside the if branches can keep using SettingsSpeedDialItem directly, because the condition already proves it is not null. I should also correct the comment on the lookup to say what now happens. The ?. after Where does nothing useful, since Where never returns null, but it is harmless. A test should select an extension that has no matching speed-dial entry, run each of the four actions, and assert that the warning appears and no call or exception happens.